Dialog views that want to show every button in one list cannot do that today. The view model only offers Button1, Button2, Button3 and a separate CancelButton. Views need all of a dialog's buttons in the order the dialog was built, with the cancel button kept in its original position.

Right now the view model splits the incoming buttonList into fixed slots. It resets Button1, Button2, Button3 and CancelButton to null. Then, as the existing comment explains, it moves a cancel button into the separate CancelButton slot only when other buttons exist, and a lone button stays as Button1 even if it is flagged as cancel. That layout suits a fixed-slot view. A view that repeats over the buttons would have to rebuild the order from the slots and guess where the cancel button started, and that is fragile.

I'll add a Buttons property next to CancelButton, with a private setter that goes through Set so bindings get notified. I'll fill it from buttonList.ToList() right after the slots are reset to null, before any button is assigned to a slot. Taking a copy keeps later changes to the caller's list from reaching the view. The slot logic stays untouched, so existing views behave as before.

A test should check that Buttons matches the input order with the cancel button in its original position, both when there are several buttons and when there is a single one.